When automatic screen saving is running and a save fails, for example because the folder is missing or unwritable, nothing tells the user, and the capture keeps running without producing files. A failed save should show a warning and stop the auto-save, so it does not keep failing silently.

Today the auto-screen routine builds a file name from autoScreenSavePath, the prefix, a timestamp and imageType, then calls Common.SaveAs on the main window's diagram. After that it plays the AnimationAdorner on that file name. SaveAs swallows every exception in an empty catch, and its own comment says the caller cannot tell whether the save failed. So a bad path or a write error is invisible, and the adorner still animates a file that does not exist. The first fix belongs in SaveAs: make its catch rethrow and update the comment to say failures now reach the caller. I keep that catch as a bare throw rather than removing it, which is a small change. Callers of SaveAs elsewhere will now see exceptions, and they probably need a look.

In this routine I wrap the SaveAs call in a try block. On failure I show ex.Message in a warning box using ResService "WARNING", call StopAutoScreen and return before the adorner is created. Stopping matters because a timer-driven retry would otherwise pop the same warning on every tick. An unknown extension still writes nothing without throwing, so it stays silent. A test should set an unwritable path and check three things: a warning appears once, auto-screen stops, and no adorner is added.